Importing a GPC bank statement puts every payment on the wrong side. Incoming payments show up as outgoing and the other way round. The imported lines must carry the correct direction so that received payments can pair with issued invoices by their variable symbol.

The GPC parser reads the posting code at position 60 of each line and accepts only 1, 2, 4 or 5. It then maps codes 2 and 4 to StranaBankovniTransakceEnum.Výdej and everything else to Příjem, and the comment above the check says the same. That is backwards. In the GPC format, 1 is a debit and 5 is a cancelled credit, so both are money leaving the account. Code 2 is a credit and 4 is a cancelled debit, so both are money coming in. The result is that a customer's payment arrives as an expense and never matches the issued invoice.

I keep the validation as it is and only swap the pair in the ternary, so 1 and 5 become Výdej and the rest become Příjem. I also rewrite the comment so it names each code's meaning and the two can't drift apart again. The cancellation codes are the edge case: they have to follow the opposite side of what they cancel. A desktop test should import a real GPC statement onto a new bank document and assert that the incoming payment pairs with the issued invoice by its variable symbol.